The domain interfaces don't reliably refer to the API DTO types. Short names like User and InsulationType can match a class from more than one imported namespace, which causes ambiguity errors or the wrong type being used. Each property should clearly use the Galvinia.CompuTrace.API.DTO type.

Right now this interface imports several namespaces: Galvinia.Common.DomainObjects.DataObjects, its BaseClasses sub-namespace, Galvinia.Common.DomainObjects.AttributeClasses, and Galvinia.CompuTrace.API.DTO. The User and InsulationType properties are declared with bare names. If any imported namespace has a type with the same name, the compiler either reports an ambiguous reference or the meaning depends on which usings happen to be present. I'll write both properties as Galvinia.CompuTrace.API.DTO.User and Galvinia.CompuTrace.API.DTO.InsulationType. I'll also drop the BaseClasses and AttributeClasses usings, which I expect nothing else in the file needs. I still have to confirm that by building.

The file already aliases Guid, so a using alias per type is an option. I prefer explicit qualification because the same clean-up covers many sibling interfaces (DesignSegment, ProjectCircuitStatus, Breaker, Cable and others). Qualifying at each declaration keeps them consistent and avoids a pile of aliases in every file. The [JsonIgnore] on InsulationType stays as it is, so serialization shouldn't change. Any class implementing this interface must now expose the DTO types exactly, so those classes need a look. The check here is that the solution builds with no ambiguity errors and that a JSON round-trip of the implementing object behaves the same as before.